The 3D click-to-distance lookup in the viewer hardcodes the sensor's grid size: it assumes 160 columns and 60 rows when it maps a click on the flat color image to a cell and turns that cell into an index into the 3D distance data. Other code hardcodes the same dimensions. These copies can drift apart. The grid size should come from the shared device constants, so that resizing the sensor grid is a single edit and the lookup stays consistent with the rest of the app.

Right now, when `DistanceProcessor.hasCheckedBuffer3D` is set, the handler scales `MouseLeftDownPointOnFlatImage` from the 965×362 flat image down to a 160×60 grid. It clamps anything at or past the edge to 159 or 59 and then builds a row-major index as column plus row times 160. The 160 and 60 match the literal sizes used for the distortion tables and the lens-transform initialization. The distortion table is moving to `D2_Const.MAX_X_ANGLE_DIRECTION` and `D2_Const.MAX_Y_ANGLE_DIRECTION`, so this view model should read the same constants. If it kept its own literals, a change in one place and not the other would quietly pick the wrong distance cell.

Every occurrence has to switch together. That covers both scale factors, both bounds checks, both clamp values (the constant minus one), and the row stride in `distance1D_MousePoint`. Missing the stride is the subtle risk, because the index would still look plausible. I'm leaving the 965.0 and 362.0 image dimensions and the +10 label offset alone. They describe the on-screen canvas, not the sensor. The clamp only guards the upper edge; negative coordinates aren't handled, and this change doesn't alter that. A test should check that a click at the far bottom-right corner maps to the last valid index, which is width times height minus one. It should also check that a click at the origin maps to index 0, and that a mid-image click gives column plus row times width.